On the currency conversion form, the exchange rate column shows each loaded rate with its currency. Typing a new rate into that column does not reliably end up in the CurrencyConversion's ExchangeRate. Typed rates should be stored as the entered amount, in the row's own currency, so users can edit conversion rates in the grid.

The money cell, CtrlDGVCurrencyCell, parses typed text with CtrlDecimalTextBox.ParseDecimal and returns a plain decimal. When parsing fails, it falls back on the owning CtrlDGVSameCurrencyColumn. That suits columns bound to decimals. The exchange rate column, though, holds a CurrencyValue, as the existing test shows: it reads back new CurrencyValue(2, 0.9m). So a typed rate probably turns into a bare decimal that the binding cannot push back as the rate with its currency. I want the cell to check its current Value. If that is a CurrencyValue, it returns a new CurrencyValue with the same CurrencyId and the parsed amount, using 0 when the text does not parse. Otherwise it keeps the decimal path.

Taking the currency from the current value is better than looking to the column or row, because this kind of money carries its own currency. The doc comment on the cell should say so. The existing form test should also do the edit. It binds the form, types "0.85" into row 0 of exchangeRateDataGridViewTextBoxColumn, and then asserts that euro.ExchangeRate equals 0.85m once the form is closed. The test gets a name that covers both checks.